The chain-intensity RTPC updates in Board carry a redundant float cast on the divisor when placing and removing cards. The calculation is already floating-point. Tidy both call sites so they read cleanly, and keep the value sent to the sound engine exactly the same.

When a card is added to or removed from the chain, Board sends "chain_intensity" to AkSoundEngine as chainSize divided by cardSlotCount. Both operands are cast to float. Once chainSize is cast, C# already promotes cardSlotCount for the division, so the second cast does nothing and only adds clutter. The risk I have to avoid is the opposite mistake: if I dropped the cast on chainSize as well, this would become integer division, and the RTPC would read 0 until the chain fills. So I drop only the divisor cast and keep the numerator cast.

Nothing else changes. The Animator triggers, the card_place event, the OnCompleteChain check and the slot activation stay as they are. A test should check that the RTPC value is still fractional: for example, one card in a multi-slot board gives a value above zero and below one, and a full chain gives 1.